In GameServerState, the method that answers clients' download-game requests stores the game serialization service in a local named just `service`. That is vague in a method that also fetches a job scheduler service, and the same local is read inside the lambda that checks for an archive in progress. Please give the variable a name that says which service it is, as `jobSchedulerService` already does, so the method is easier to read and maintain. Behaviour must stay exactly the same.

RespondToDownloadGameRequests fetches IGameSerializationService into a local called `service`. It returns early if that is null, if its GameSaveDescriptor is null, or if the descriptor's SourceFileName does not exist on disk. It then gets IJobSchedulerService, asserts it is not null, and returns if any job in progress is an ArchiveJob whose FilePath matches the same SourceFileName. Otherwise, for each client connection that has DownloadGameRequestReceived set and DownloadGameRequestResponded not yet set, it sets the responded flag and sends a GameServerDownloadGameResponseMessage built from the descriptor. The generic name `service` sits next to the precisely named `jobSchedulerService`, so a reader has to look back to learn which service it is.

I'll rename the local to `gameSerializationService`, following the existing pattern of naming a local after its interface. That means updating every use: the null check, the descriptor check, the File.Exists call, the closure in the JobStatus.Exists predicate, and the message constructor. The lambda captures the variable by reference either way, so renaming it does not change what the closure reads. A shorter name such as `serializer` is possible, but matching `jobSchedulerService` keeps the method consistent.

The variable is local, so no other file or caller is affected, and no public member changes. The one thing to watch is that no reference is left behind, especially inside the lambda. A missed reference would be a compile error, not a quiet behaviour change, unless some other `service` identifier were in scope, and I should check that none is. Existing behaviour tests, if there are any, should still pass unchanged: a client gets exactly one response, and no response is sent while an archive of the save file is in progress.